The billing order model carries concrete item kinds that are not billing concepts: simple products, coded products, money vouchers, shipping costs, and the "belongs to a registered person" order info. As more item kinds arrive, such as booking fees and package items, billing would have to depend on catalogue, package and webshop areas. These kinds should live in their own area, with billing keeping only the general item contract. Every item should also be able to carry its key in an outside system and a note of where it was booked from. Its payment due date should always be set, never missing.

The order namespace currently does two jobs. It defines the abstract `OrderItem` with its shared properties (`Remarks`, a nullable `PaymentDueDate`, `PointOfSaleForLastChange`) and the capability interfaces such as `IValueOrderItem`. It also holds the concrete records `BaseSimpleOrderItem`, `SimpleOrderItem`, `SimpleCodeOrderItem`, `MoneyVoucherOrderItem` and `ShippingOrderItem`, plus `RegisteredPersonExtraOrderInfo`. That is fine while the concrete kinds only touch billing types. The next kinds need package, package group and webshop types, though, and order items that keep their product's restrictions need restriction info. Putting those here would pull half the system into billing.

So I am moving the concrete records and `RegisteredPersonExtraOrderInfo` into a separate `BC.OrderItems` namespace, unchanged in shape, and letting new kinds such as the service fee item grow there. Billing keeps `OrderItem`, `IExtraOrderInfo`, the capability interfaces and `ShippingMethod`. The moved shipping record still uses `ShippingMethod`, and it is a billing notion anyway. I considered keeping the records in place and only adding new kinds elsewhere. That would split the item catalogue across two homes for no reason. The `Order` aggregate probably still names some of the moved types, so its file gains a using for the new namespace. I need to check which references those are, and whether any of them should instead go through the interfaces.

On `OrderItem` itself I am adding `ExtKey` for the item's key in an outside system. I am also adding `ReferralSource`, which records where an item was booked from. A plain `AggregateID<OrderItem>` would cover only referrals from our own orders. Instead I am making it an `IOrderItemReferral` interface, so referrals from outside systems can be added later without touching the base record. The one implementation for now is `OwnOrderReferral`, which wraps the source item's ID. Both properties are init-only and default to null, so existing constructions are unaffected.

`PaymentDueDate` becomes a non-nullable `DateOnly`. This is the riskiest part. Any code that assigns null, reads `.HasValue` or uses `?? something` on it will stop compiling, and I have to visit each of those callers. An unset value is now `DateOnly` default rather than null. Code that used null to mean "no due date" has to be rethought and not just made to compile. Stored events that carry a null due date also need a look, to see how the serializer treats them on replay.

Moving records between namespaces changes their full type names. If the event store or projection serializer records type names, events already written under `BC.Billing.Order.SimpleOrderItem` and the like may no longer resolve. I need to check how types are bound on load before calling this a pure move. Every consumer file also needs the new using; the compiler will find those.

The test should submit an order with a `SimpleOrderItem` and a `SimpleCodeOrderItem`, one with a quantity and one with a discount. It should assert gross and net totals, the unpaid amount and that a voucher code was assigned. It should then reopen the store and assert that the same totals, the item count, the quantity and the lookup by voucher code survive replay. That proves the moved types still round-trip. It should also assert that cancelling an item lowers the total, that reusing a taken code is rejected, and that an empty order is rejected.